The browsing code creates temporary local variables for dock pages that are used exactly once and then passed straight on, in Show, ShowDialog, the home-page setter and the navigation helper. This adds noise without adding meaning. The code should read more directly, and behaviour must not change.

In Show and ShowDialog I build a dockPage from GenerateDockPage(EmbeddedBrowser.Address), leave a blank line, and pass it to frame.Navigator.NavigateAsync. The home-page setter does the same thing with GenerateDockPage(value) before assigning frame.HomePage. The navigation helper in the other class stores pageFactory.Create().WithContent(url) in a page local only to hand it to navigator.NavigateAsync. None of these locals is read a second time. None carries a name that says more than the call that produces it, so inlining them is a pure tidy-up.

Inlining keeps the order of evaluation the same. The page is still generated before NavigateAsync runs, and before Dock is set and Show or ShowDialog is called. The comment explaining why a new dock page is pushed stays above the call. The fire-and-forget NavigateAsync is left as it is, because changing it would alter behaviour. Existing tests of navigation and the home page should pass unchanged. No new test is needed.